The test setup that builds the three trial-lesson archives and their size list Inv2020TS01.ENCRYPTED is copied into several test classes, including PageTests. Each copy must be kept in step by hand. There should be one shared way to do this so every test builds the trial data identically.

In the PageTests constructor, a loop builds archives Inv2020T01 to Inv2020T03 with Lessons.MakeArchive, using clip lengths of 10, 20 and 30 seconds (i * 10). It collects each returned size as a string and writes them to Inv2020TS01.ENCRYPTED in dataPath. PlayerTests has a private MakeTrialLessons helper that does the same thing from a ParamArray of seconds. ControlsTests has its own loop using 100.2 for every lesson. These are three copies of one recipe.

PlayerTests' helper already has the right shape, but it is private and tied to that class's dataPath. I'll move it into the Lessons module as a public Sub that takes the folder and the seconds. PageTests then calls it with dataPath, 10, 20, 30, which gives the same lengths as before. PlayerTests and ControlsTests get the same change. The lesson names still come from "Inv2020T0" & index, so this only works for up to nine lessons, the same limit as before. The existing tests should pass unchanged, since the archives and size list come out the same.